The desktop expiry alert list gets its alert-level type from the application's MDM and Warehouse use-case namespaces. Only that type is needed. Alert severity should come from the shared domain enums instead, so the desktop view model no longer depends on those use-case layers. Alert thresholds must not change.

Today `ExpiryAlertItem.Level` maps `RemainingDays` to an `AlertLevel`: 0 or less is Expired, 1 to 7 Critical, 8 to 14 Warning, and 15 and above Normal. The type probably comes in through the `CYRIVIA.Application.UseCases.MDM` or `Warehouse` usings, which this file seems to import only for that enum. I'll switch `Level` to `ExpiryStatus` from `CYRIVIA.Domain.Enums`, which has matching Expired, Critical, Warning and Normal members, and drop both use-case usings. That seems better than keeping the use-case import, because the domain enum is the shared vocabulary and other view models are already moving off use-case classes.

The switch arms and their order stay as they are, so the mapping is unchanged. Other code still needs a look: XAML converters, triggers or style selectors that compare `Level` against `AlertLevel` values, and any filter or count that switches on `AlertLevel`. A test should pin the boundaries at -1, 0, 1, 7, 8, 14 and 15 days.